In the test scene builder, the hole prefab does not represent a realistic charge. The sprite's rect only gives the right sprite size because its x offset happens to equal its width, and the charge has no diameter, length or explosive amount set. So sprite scaling and charge calculations are not exercised with meaningful values. The scene should build holes that look and behave like real ones.

The scene builder creates a "Hole" prefab, adds a zenvevo_charge with particle systems and a line material, and attaches a child SpriteRenderer whose sprite rect is (100, 0, 100, 100). zenvevo_chargeSprite reads _spriteSize from rect.x, which is a bug. The test sprite's x offset of 100 hid it, because it equals the width. That component is being fixed to read rect.width, so I move the rect origin back to (0, 0). Keeping x at 100 would let a regression to rect.x slip by unnoticed. The charge also gets _diameter 76, _length 10 and _explosiveAmount 60 through the same field-tuple Add helper. Without them, _size in zenvevo_chargeSprite comes from an unset diameter, and scaling probably degenerates.

The 250 instances are cloned from the configured prefab, so all of them inherit these values. Only _index and the position are set per clone. The charge itself also now skips connecting to itself (newCharge != this). A test should check that the sprite scale follows _diameter divided by rect.width. It should also check that connecting holes never lists a charge as connected to itself.